The decision paper PDF for high school fails on machines where Windows is not installed at C:\windows, because tahoma.ttf is loaded from that fixed path and font creation then fails. The paper should find the system font folder wherever it is, so the document is still produced with Turkish letters (ğ, ş, İ) intact. The style arguments should also compile cleanly.

Right now this form builds `temelFont` from the literal path C:\windows\fonts\tahoma.ttf with IDENTITY_H and embedding on, and the comment above it already warns that CreateFont fails if the file is not there. The fix is to build the path from a shared font-folder value, `FontKlasörü`, joined with "\tahoma.ttf". Another form that makes a PDF for ticked students is getting the same edit, so both forms use one source of truth. I still need to check where `FontKlasörü` is set. It should come from the system's font folder and not from another hard-coded drive. It must also hold no trailing backslash, since I add one myself.

While I am in these lines, `Font.NORMAL` is probably not resolving to the iTextSharp constant. Inside a form, `Font` can bind to the form's own `Font` property, and System.Drawing.Font has no Normal member. So I spell out `iTextSharp.text.Font.NORMAL` for `yazi4`, `yazi5` and `yazi7`. `Font.BOLD` and `Font.ITALIC` stay unqualified, and they still need a look to make sure they get the iTextSharp style values. A test should produce the PDF on a machine whose fonts sit outside C:\windows and check that the Turkish letters render at the expected sizes and weights.